DeviceAdjustmentModeParameter (V_DeviceAdjustmentMode, sub-index 65) still sits in the old Parameter.Misc namespace and uses the state-parameter base types. Neighbouring parameters such as the device status and SSC1 polarity are being moved onto the long-parameter types and the newer Parameters.* namespaces. It should follow them, with its interface exposed as a long parameter, and live with the other mode parameters. Code ported from the OGxxx plugin also refers to the two adjustment modes by that plugin's own names, so those names should resolve to the same raw values, 0 and 1.

Today DeviceAdjustmentModeParameter derives from StateParameterDecoratorBase, takes a StateParameter in its constructor, and builds itself with StateParameterBuilder. The builder sets variable V_DeviceAdjustmentMode, sub-index 65, and replaces any existing states through WithOverwritingStates, so only raw values 0 and 1 map to a state. Its interface extends IStateParameter, and everything lives under Parameter.Misc, importing from the old DeviceModel.Builder and DeviceModel.Extensions namespaces. DeviceStateParameter and Ssc1ConfigLogicSwitchParameter are moving to LongParameterDecoratorBase, LongParameterBuilder and ILongParameter in the same change, so leaving this one behind would make it the odd one out.

I will change only the type plumbing. The base becomes LongParameterDecoratorBase, the constructor takes a LongParameter, the builder becomes LongParameterBuilder<DeviceAdjustmentModeParameter>, and the interface extends ILongParameter. I keep the builder chain as it is, including WithOverwritingStates, because the state mapping is still the point of this parameter. The namespace moves to Parameters.Implementations.Mode. The static using of DeviceAdjustmentModes has to follow it, or the Remote and Local references in the builder stop resolving. Usings switch to Parameters.Builders and Parameters.Builders.Extensions, and the interface file moves in step. Anything else that imports Parameter.Misc for this type probably needs its using updated, and I will go through those call sites. Where the registration code already imports Implementations.Mode, it may only need unused usings cleaned up.

For the OGxxx names I am adding enum aliases rather than a second enum or a translation table. DeviceAdjustment and Manual equal Remote, and LocalAdjustment and Potentiometer equal Local. That keeps one set of raw values while older code still compiles against the names it knows. The edge case is that duplicate enum values make ToString and Enum.GetValues less predictable. I need to confirm that the states passed to WithOverwritingStates are listed explicitly and not produced by iterating the enum, and that no display text comes from the member name.

A test should pin down the following. The builder yields a parameter that implements ILongParameter, with variable id V_DeviceAdjustmentMode and sub-index 65. Exactly two states are registered, for 0 and 1. Each alias compares equal to Remote or Local as intended.